Several data-writing paths in this utility class misbehave. Opening patient information for a record whose name contains "System" can loop on itself instead of loading the real name. Logbook entries ignore the branch passed in and land in the current program branch. Recording a parallel DBC reason fails because the insert statement is malformed and the date is written in a locale-dependent way. Copying a standard web text breaks when its description contains a quote. A generic record update filters on a fixed, meaningless column name. All of these should write to the intended rows and tables.

The patient-information routine reads `PatientNaam` from `dtPatient` and, when the name contains "System", it calls `AddPatientInformatie(PatientNummer)` again with the same argument. Nothing in that call changes the input, so if the lookup returns the same placeholder name again it recurses without end. What the code seems to want is the real patient row. I will re-query `BS` + `ScriptaUtil.Program.VestigingString` + `Patient` for that `PatientNummer` and take the name from that table, then go on filling `drPatientInformatie` as before. Because `dtPatient` is reassigned, `PatientCodeNaamgebruik` and the later fields also come from the re-fetched row. That is probably right, but I want to check that the branch table has the same columns as the first source. If the re-fetched row is empty, `Rows[0]` throws. That is still better than unbounded recursion, but it is worth keeping in mind.

The logbook writer takes a `Vestiging` parameter and uses it to fetch the next `LogboekNummer`. Then it passes `Program.Vestiging` to `BewaarGegevens`. So the number comes from one branch's system table and the row is saved into whatever branch the program currently has selected. That can cause number collisions or misplaced entries when the caller logs for another branch. Passing the parameter through makes the number and the save agree. I also want to glance at `TabelNaam` to confirm it is built from the same branch.

The parallel DBC insert has two faults. MySQL does not accept a table alias in `INSERT INTO ... as X (cols)` in this form, so I will drop the alias. The date is concatenated from `DateTime.Today.ToShortDateString()` without quotes. In a Dutch locale that produces something like dd-mm-yyyy as bare arithmetic, which is not a date. The class already formats dates with `ScriptaUtil.ScriptaMySql.MaakMySqlDatum` for the logbook. I will use the overload that takes `true`, which probably adds the surrounding quotes, since the value here goes straight into literal SQL. I still need to confirm what that flag does.

When a standard web text is copied into the branch table, `HTMLTekst` already has its double quotes swapped. `Omschrijving`, however, is placed inside single quotes raw, so an apostrophe in the description ends the string early and the statement fails. Wrapping it in `ScriptaUtil.Formulieren.EscapeQuotes` matches how other values in this class are quoted. I am leaving the HTML handling as it is.

In the generic update builder, `idstr` is the fixed string " fietsbel", which is not a real column. Every such update therefore fails or matches nothing. The WHERE value is `drAdres[0]`, the first field of the row. The natural key column is the first column of `TabelVelden`, so I will take `TabelVelden.Columns[0].ColumnName`. This assumes the first column is always the identifying one. Callers should be checked for that, though the pairing with `drAdres[0]` already implies it.

For tests, I want to pin down five behaviours. First, a patient whose name contains "System" returns without recursion and uses the branch row's name. Second, a logbook call with an explicit branch writes to that branch. Third, the parallel DBC insert executes and stores today's date. Fourth, copying a web text whose description has an apostrophe succeeds. Fifth, the update statement's WHERE clause names the table's first column and changes exactly the intended row.